The ragdoll toggling code, and similar loops elsewhere, copy each array element into a throwaway local such as rb or c just to set a single property on it. The player revive code also has a redundant "as GameObject" cast on Instantiate. This is noise that makes the loops longer than they need to be. I want these spots tidied without changing any behaviour.

In RagdollController, each loop over rigidbodies and colliders copies the current element into a local and then sets one property: maxDepenetrationVelocity to zero at setup, isKinematic false and enabled true when the ragdoll turns on, and the opposite values when it turns off. PlayerController has the same pattern when it forces the ragdoll rigidbodies kinematic, and it casts the result of Instantiate(gameObject) with "as GameObject". The generic Instantiate already returns the same type as its argument, so the cast does nothing. None of these locals is used more than once, so indexing the array directly reads more clearly.

I am keeping the for loops with indices rather than moving to foreach. That keeps the diff small and the iteration exactly as it is. Because each local is only a reference copy, writing through rigidbodies[i] or colliders[i] directly sets the same objects, so the effect is identical. The comments about depenetration and the root collider stay where they are. No new test is needed. The existing ragdoll on/off behaviour and the corpse cloning on revive should simply still work as before.